The red satellite button script keeps its spawn point in a private field named `POS`. The name is all-caps, looks like a constant and says nothing about what it holds. It should be renamed so that readers see it is the button's starting position. Behaviour must not change.

Right now `Awake` stores `transform.position` in `POS`. Later, when an object tagged "Player" touches the button, the coroutine instantiates `buttonDown` at that stored point with the current rotation, plays the audio, waits 0.5 seconds and sets `TimeBomb.blow`. The only problem is the name. `POS` reads like a constant or an abbreviation and hides that it is a snapshot of where the button started. I'm calling it `startPosition` because it is captured once in `Awake`, and the new name says exactly that. This fits the other vague names I'm cleaning up in the project, such as `lstKnownPOS`, `arb`, `me` and `e_Door`.

The field is private, so no inspector-serialized data or outside callers should depend on it. Still, I'll search the project to be sure nothing uses the old name. Only the declaration, the assignment in `Awake` and the `Instantiate` call need to change. To test it, I'd check that touching the button still spawns the pressed button at the original spot and still triggers the bomb after the delay.